A thread cycle without a spindle speed should stop with the message "车螺纹必须有适当的主轴转速。". It does not do this reliably. Starting a new run keeps the spindle speed from the previous run, so a program with no S word can still cut a thread. Each run should start with no spindle speed set.

When a run starts, frmMain clears a set of state flags: reset, resetMsg, Esp, EspMsg, endPrg, dataErr and m_Pause. It also clears the GSK980 G7X, isG70 and M98 state, then builds a new ClsRunPrg. lineAll.mS is not cleared there. The spindle speed from an earlier program therefore survives into the next run. The threading check probably reads mS, so a G92 with no S word passes it whenever something earlier set a speed. I will clear mS in that same start block, next to the other resets. Clearing it at M30 would miss runs that end by reset or emergency stop. Setting it from the tests would only hide the problem. I still need to check that mS = 0 is the value the threading check treats as "no speed".

The test runs G00 X42 Z2, then G92 X39 Z-8 F2, then M30. It never sets a spindle speed. It asserts that exactly one message box appears and that it holds that message. The test runs in the same process as tests that do set a speed, so it only passes if the start of a run really clears mS.